On Mono, filling the survey-line grid fails. Each row is built with more values than the grid has columns. Mono adds extra cells for the surplus values and then throws, so later rows are left empty. On .NET the extras are silently dropped. The grid should fill correctly on both runtimes.

Right now the row loop builds `istrs` as a ten-element array, even though the grid has only six columns. It fills the first slot with the row number and the rest with depth and values, then passes the array to SetValues. .NET ignores values beyond the row's cell count. Mono instead adds a cell for each extra value and then throws. The catch only reports the error, so every later row stays unset. The fix is to size the array to exactly one slot per column, six. I am not trimming the values after the fact or catching per row. That way SetValues behaves the same on both runtimes.

The column width arrays `headerWidth` and `headerWidthEnglish` are only declared. I am giving them inline initializers so they always exist, here with six entries to match the columns. The display-table class gets the same treatment with its own longer widths. I should check that the indices written into `istrs` never go past 5. A test should fill a grid with more rows than the depth list and confirm every row is populated without an exception.